The Clarion compiler (clc) does not yet handle two grammar forms. The first is array parameters passed by reference or as out parameters, written as REF LONG[] or OUT LONG[] in a MAP prototype and in the procedure definition. The second is an ENUM item written as a bare name on its own line instead of with ITEM. Both forms should compile and run correctly. Assigning a new array through REF or OUT should reach the caller. A bare-name item should take the next value in sequence, just as an ITEM without a value does.

The compile-and-run tests for the rarer grammar families cover properties, events, TYPEOF, FOREACH and routine DATA sections, but nothing covers array parameters with REF or OUT, or enum items written as a bare name. I need clc to accept a declared array type after REF/OUT in both the MAP prototype and the implementation. The callee must bind to the caller's storage, so that replacing the whole array (a = NEW LONG[2], or a = B with a local array B) changes the caller's variable and does not just rebind a local copy. The grammar rules and their lowering live in other files. I still need to check that the REF/OUT modifier and the [] suffix combine there, instead of the array type only being accepted for by-value parameters.

For enums, a line holding only an indented name inside an ENUM ... END block should count as an item, with the same automatic numbering as ITEM. Red is 0, so Green becomes 1. Blue keeps its explicit 7. The first test calls Make and then Grow, so it checks that OUT creates the array, that REF sees the existing contents (a[0] is 5), and that the new length of 3 is seen by the caller. The expected output is "3 5 9". The second test checks "1 7", which pins the implicit value of the bare item and confirms that an explicit ITEM(7) after it is unaffected. I also update the class summary to name both new families.